The dental claims integration can validate and send claims through the version 7 Tanden service, but it cannot send pre-assessments (förhandsbedömning) through it. This covers both an ordinary pre-assessment of a planned treatment claim and a pre-assessment of special treatment (STB/STE). Clinics on version 7 therefore have no way to request either one. A pre-assessment should send the current claim message and its treatments to the agency. On a receipt, the message should be stored as submitted and pre-assessment pending. The caller should get back something to match later replies against. Errors should come back the same way they do for other calls.

This data access class already has the version 7 building blocks: `GetTandenCertificate_V7` for the client certificate, `GetPatientIdentity_V7` for choosing which patient identifier is sent and under which element name, `GetOpusException_V7` for turning an error response into an exception, and `UpdateSeClaimMessageTable_V7` for writing the claim message row back. What it lacks is a call that builds a `PreAssessmentClaimRequest4Type` or a `PreAssessmentSTBRequest3Type` and sends it through `FKTVPreAssessmentClaimv4` or `FKTVPreAssessmentSTBv3`. The version 6 code follows a clear pattern for this, and I intend to follow it. It reads the first `SEClaimMessage` row, reuses a stored `RequestID` or creates one and writes it back, sets `externalid` equal to `requestid`, and treats a null response or an `ErrorResponseType` as an exception.

I prefer two separate methods over one method with a mode switch. The two request types differ in shape. The claim pre-assessment carries a `reason` from the row and a treatment array. The STB request carries no treatments, takes `stbcause` from the caller, and uses its own identity choice enum, `ItemChoiceType5` rather than `ItemChoiceType4`. Their return values also differ. The claim version returns the request id as a Guid, the same as the other request calls, so replies can be matched to it later. The STB version returns the `SeClaimMessageID`, which I read from the row after the update so that any value the database assigned is already written back by then.

For the treatments, I build one entry per `SEClaimMessageTreatments` row, and an empty table sends an empty array. Diagnosis codes are left-padded with zeros to four characters. A missing tooth is sent as "NA". A missing position and an empty position are both sent as "NA". A null treatment code stays unset. I round the price with `Math.Round` on a decimal, which rounds half to even, so 10.5 is sent as "10" and 11.5 as "12". The clinic id uses the int conversion. Dashes are stripped from the organization number and the user SSN, and spaces are also stripped from the organization number.

The early exits matter. An empty `SEClaimMessage` table returns `Guid.Empty` or -1 before any certificate is loaded or the service is called. Any reply that is neither an error nor a `ReceiptType` returns the same empty value and stores nothing. On a receipt, the row gets `PatientID` set to the identifier actually sent, which may be a foreign or passport number. It also gets the request id, `Submitted`, `SubmittedDate` and `PreAssessmentClaimStatus` 2, and the same status is used for both kinds. This method opens its own connection, runs the update in a transaction, and commits before returning. Any failure during the update rolls back and rethrows.

Beyond this class, the call has to be reachable from above. The server facade, the web service and the UI layer each need a pass-through. The web service supplies the active user's personal identity number. The UI sends only when the single claim row belongs to the active patient and returns `Guid.Empty` otherwise. The version 6 class gains a matching claim pre-assessment method as well.

Tests should pin down the following: the padding of "12" to "0012", with longer codes sent unchanged; the "NA" defaults for tooth and position; the half-to-even price rounding; the empty-table return values; reuse versus creation of `RequestID`; the values stored on a receipt, including status 2 and the sent identifier; an error response surfacing as an exception with nothing saved; and a rollback when the update throws.